The relative strength view's row and column headers mark each symbol as rising or falling using the shared InfoType members. The rising and falling members of that enum are being renamed, so this code must follow. Otherwise it will not build.

Both header loops build a Pair of the symbol name and an InfoType. If the bar series tb is non-null and has more than one bar, the first bar's Close is compared with the last bar's Close. A lower first close gives InfoType.Up and anything else gives InfoType.Down, so equal closes count as falling. A missing or single-bar series gives InfoType.Err. I only want to move these two spots to the new names, InfoType.Inc and InfoType.Dec. The comparison, the Err branch and the equal-close case stay exactly as they are.

I could keep Up and Down as aliases in the enum. That would leave two names for one meaning, so I'd rather update the callers directly. Whatever draws these headers, such as colours or arrows, probably switches on InfoType too and still needs a look. A test should pin down four cases for both rows and columns:
- a rising series gives Inc
- a falling series gives Dec
- equal closes give Dec
- a null or one-bar series gives Err